Printing audit reports goes wrong when the display dictionary spells the AbsRefID field in a different case, such as "ABSREFID" or "absrefid". The record key is then not recognised as AbsRefID. Instead of reading it through the AbsRefID1 alias, the code looks it up as a plain column. That column is ambiguous across the joined tables, so the lookup fails or returns the wrong value. Every section of the tumor print data should recognise the key field whatever its case and fill it from the alias. All other fields should behave exactly as they do today.

In this DataManager routine, each section of the print output loops over a field dictionary: abstract, audit, audit comment, classification, discrepancy, recon comment, type and audit error. For each row it reads FieldName into sFieldName and pulls the value from the matching data row. The code comment explains the one special case. An unqualified AbsRefID would match a column in every joined table, so that field is read from the AbsRefID1 alias instead. The test that picks the special case is a plain `sFieldName = "AbsRefID"`. That comparison probably runs with binary comparison, which is case-sensitive.

The field names come from dictionary data, not from code, so their case is not guaranteed. A name stored as "ABSREFID" or "absrefid" fails the equality check. It then falls into the Else branch, which indexes the data row by sFieldName directly. That is exactly the lookup the comment warns against, so it probably yields an error or the wrong table's value. The print module has the same kind of slip. It upper-cases FieldName and then compares it against the mixed-case literal "AbsRefID", so the exclusion there can never match. That module is being corrected to compare against "ABSREFID" and to skip the key when it builds the field list. DataManager needs to agree with it and recognise the key however it is spelled.

I'll make each of the eight checks case-insensitive with `String.Compare(sFieldName, "AbsRefID", True) = 0`. I considered upper-casing sFieldName when it is read, but that would also change the name passed to the row indexer for every other field, which is a broader change than needed. Switching the file to Option Compare Text would silently change every string comparison in that file. A shared helper would be tidier, but the eight blocks are already parallel copies, so a one-line change in each keeps the edit easy to review. The comparison still depends on the current culture, even though the literal is plain ASCII.

The comparison checks full equality, not a prefix. Names that merely start with the key, such as "AbsRefID1" itself, still take the Else branch and are read as ordinary columns, as before. Fields with any other name go through the Else branch exactly as they do today. The IsDBNull handling that turns a null alias into String.Empty does not change, so a missing key still prints as an empty string.

I still need to check that every query feeding these eight data rows really exposes an AbsRefID1 column. If it does not, a key field that was previously mis-routed will now fail on the alias instead. It is also worth searching the rest of the project for other case-sensitive tests against "AbsRefID" that build or consume this output. The audit-report module depends on this routine agreeing with its own exclusion logic.

A test should feed each section a dictionary whose key field is spelled "AbsRefID", "ABSREFID" and "absrefid". Each spelling should produce the value from AbsRefID1, and a null alias should produce an empty string. A second case should confirm that an ordinary field, and a name such as "AbsRefID1", is still read directly by its own name.